When a saved sales document is reopened in this form and then saved again, the head's record id is lost. The save most likely creates a duplicate instead of updating the existing record. Edits to a loaded document should keep its identity so that they update the original.

The method that builds a Td_XsHead from the form fills dh, rq, the handler fields and so on, but never sets head.id. The loading method copies model fields back into the controls, yet it ignores model.id entirely. So a document that was loaded and edited comes back with an empty id. Whatever persists it probably treats that as a new insert. The form already keeps hidden ids in control Tags, as with txtJBR.Tag for id_jbr. Storing the head id in txtDH.Tag follows that convention, so I don't need to add a separate field.

On load I set txtDH.Tag to model.id as a string, or "" when it is null. On build I read it back with the same null-coalescing style used for id_jbr. A brand new document therefore gets "". I still need to check that the save path treats an empty id as an insert, and that any clear or new-document routine resets txtDH.Tag. A test should load an existing record, save it, and confirm the id is unchanged and no new row appears.